The code that checks and corrects attempt numbers in the kardex is hard to read. The two counters that hold the expected attempt number are called "decremento1" and "decremento2", yet both only ever count up. The SQL text variables carry an odd "b" prefix. Some assignments end in a stray double semicolon, and the progress percentage has a redundant cast. I want names that say what each value holds and the clutter removed. Behaviour must stay exactly the same: the same corrections are computed, the same UPDATE is run, and the same percentage is shown.

In the correction loop, two integer counters decide what `numero_oportunidad` each kardex row should have. Both start at 1 and are reset to 1 whenever `clave_materia` changes. The first goes up each time the cycle, period and "mes" key changes within the same subject, and exam types 1, 2 and 3 are compared against it. The second goes up after every type 4 row, whether or not that row needed a correction, and type 4 is compared against it. Neither counter ever goes down, so the names `decremento1` and `decremento2` mislead anyone reading the loop, and the comment next to them has to explain what they really are. That is the main thing to fix. Each counter holds the expected attempt number under one counting rule, and its name should say so. I'll rename them to names that state "expected attempt number" and tell the two rules apart.

The other edits are the same kind of tidying. The local holding SQL text is called `btxt_consulta` in both the programme-loading method and the update method. The "b" is unclear and adds nothing, so both become `txt_consulta`. Both are method locals, so renaming them cannot clash with each other. I do still want to check that nothing else in the class is already called `txt_consulta`, so a reader doesn't confuse the two. Two assignments to `ciclo_escolar_periodo_mes` end in `;;`, which is harmless and should go.

In the progress update, the expression `(decimal)(IND_ALU + 1) / (decimal)ALUMNOS.Rows.Count` casts both operands. Once the numerator is decimal, the int `Rows.Count` is promoted on its own, so the second cast adds nothing. Dropping it gives the same division, the same `Math.Round(..., 2)`, the same multiplication by 100 and the same split on '.'. I'll keep the numerator cast, because without it the division would become integer division and the percentage would read 0 until the end.

I could also rewrite the loop, for example by pulling the repeated cycle, period and mes concatenation into a local, or by restructuring the type checks. I'm choosing not to. The ordering the loop depends on, by subject, cycle and period, mes, exam type and attempt, is easy to break, and the point here is readability with no change in behaviour. Renames and dead-syntax removal are safe to review line by line. A restructure is not.

Everything that mentions the counters has to change together. That means the declarations, the reset when the subject changes, the increment on a new sitting, both comparisons, both assignments to `num_oport_correcto`, and the type 4 increment. The comment explaining which types use which counter has to be reworded to the new names, or it will point at identifiers that no longer exist. The calls to `consultaDatos` must pass the renamed string. The UPDATE text itself, its parameters and the `agregado` suffix stay exactly as they are.

A test should pin down that nothing changed. For a single subject it should check that types 1 to 3 get 1, then 2, for two distinct cycle, period and mes combinations, and that rows sharing one combination get the same number. It should check that successive type 4 rows expect 1, 2 and so on, that a row that is already correct still moves the type 4 count forward, and that both counts go back to 1 at the next subject. For the percentage, 8 of 40 students done should still show "20".